PTZ moves sent through the PTZ manager in mode 1 reach the Vivotek camera at the wrong speed. The manager stores speeds on a 0 to 63 scale, but the camera expects 0 to 100. A pan set to 100 arrives as 63. Speeds set on the camera's scale should arrive unchanged.

DispatchPtzDataMode1 parses the action code and picks a speed. Actions below 1002 use the pan speed at +2616, actions below 1004 use the tilt speed at +2620, and everything else uses 0. It passes that value straight to VivotekCameraPtzCommand. The stored speeds are on the manager's 0 to 63 scale, so the camera, which reads 0 to 100, gets about 63% of what was asked. The current test confirms this: pan 100 lands as 63 and tilt 50 as 31 at +612/+616.

I rescale at the point of hand-off with (nSpeed * 100 + 62) / 63, which rounds up. Plain truncation would turn a stored 31 into 49, not 50, so round-trip values would drift. Rounding up makes 100, 50, 20 and 0 come back as they were set. A speed of 0, including the non-move actions, stays 0. I leave the stored speeds on 63 in case other code depends on that scale; that still needs a look.

The test should set pan 100 and tilt 20, dispatch 1001 and 1003, send each with SendPtzCommand, and check the resulting camctrl request strings. That ties the check to what the camera actually receives rather than to raw offsets.